The package explorer control does not build. Its other partial pieces use state and helpers that are declared nowhere in the class: the backing fields behind several properties, the "use remote path" option, access to the tools engine's SSIS Application object, tree loading per location, rescanning a folder, building the selected package lists, clearing the folder selection, and refreshing the toolbar when the shared clipboard changes. Those declarations should exist so the control compiles and behaves as its callers expect. Until then, no package browsing, copying or deployment through the explorer works.

The class is split across several partial files, and the existing pieces rely on members that nothing declares. The property bodies elsewhere read and write fields such as _DBTitle, m_SelectedTreeNodeImageKey, m_LoadedPackages, m_IsDirty, m_SelectedNode and m_FileFilter, and call helpers like LoadPaths, ScanSSISPackage and LoadFileConnections. A related piece is also dropping its RemoteServerHelper and tool fields, moving to m_SSISToolsInstance, and calling ProcessDeleteAll and TransferPackages. The control cannot compile until the missing parts are declared in one place. I will put them beside the s_SSISPkgList declaration.

Most of this is plain backing fields, so I declare them with the types the properties probably expect. m_SSISApplication stays typed Object, because the engine exposes the application loosely. One field, agz, has a name that is unclear. The plan is a reentrancy flag for PackageLocationState, so a nested call returns at once, and I will document it that way. isLoadingItems joins it as a loading guard. I need to check that every field name matches its use elsewhere, including the mixed _ and m_ prefixes.

For the behaviour, I want each helper to call the code paths that already exist, not to start new logic. IsRemotePath is a parameterized property whose bNotify argument controls whether the check box handler reacts. Both accessors pass through to Accessors.GetUseRemotePath and SetUseRemotePath, so that suppression logic lives in one place. CreateSSISApplication returns Nothing when m_SSISToolsInstance has not been set yet, and otherwise asks the engine for GetApplication(). Callers that run before the engine is attached must tolerate Nothing. ApplyPackageLocation only calls ShowLocationPanels, and AddPackageToList only calls SelectPath with the same arguments.

LoadPaths chooses a loader by location. FILESYSTEM goes to LoadWithRemoteSource and every other location goes to LoadWithLocalConnection. Both return the node to select. I should confirm that the non-file locations really all belong on the connection-based path. ScanSSISPackage keeps a wide signature because its callers pass connection info, version, remote path, reload flag and tools object. It only acts on the folder and the explorer, though. With no folder it resets the whole location through Accessors.SetPackageLocation. With a folder it clears that folder's children, drops the tree selection so no stale node stays selected, and calls Reload on just that node. I could thread the extra arguments through, but the existing Reload and location setter already get what they need from the explorer, so I leave them unused. The same goes for bForce in LoadFileConnections.

LoadFileConnections rebuilds the two package lists from SelectedPackageNodes. m_SSISPackageNodes holds the nodes and m_SSISPackages holds each node's Tag. It then clears m_bHasChanged. The edge case here is an empty selection, which should give two empty lists and not Nothing. Nodes with a Nothing Tag will add Nothing entries, so callers iterating paths need a look. ClearFoldersSelection resets LastSelectedFolderNode and empties txtSelectedPath. OnScriptClipboardChanged handles m_SSISClipboard.ClipboardChanged, which needs that field declared WithEvents, and refreshes the toolbar through SetSSISToolBarButtontatus, so paste buttons follow the clipboard.

Tests should pin down several behaviours. LoadPaths must dispatch FILESYSTEM to the remote-source loader and other locations to the connection loader. CreateSSISApplication must return Nothing without an engine. ScanSSISPackage with no folder must change the location, while a folder call must clear that folder's children, deselect and reload only it. LoadFileConnections must turn a selection of tagged nodes into matching path entries and reset the changed flag. Setting IsRemotePath with bNotify False must leave the check box handler inactive, and a clipboard change must re-evaluate the toolbar buttons.